If the audio volume slider is moved again during the short pause after a volume glide finishes, that last change is lost: the volume stays where the glide ended, and the old value is what gets saved. The final slider position should always be heard and persisted.

In AudioVolumeSettingSd, the test sequence glides itsCurrentPosition toward itsTargetPosition. Once they meet, it waits 0.1 seconds, then calls SavePrefs, turns isAudioTestOn off and fades out the test loop. A slider move in that window updates itsTargetPosition, but the coroutine has already left its glide loop and just carries on to save. The new target is never applied. Probably the slider handler also skips starting a new sequence because isAudioTestOn is still set. My fix: after the delay, if target and current differ, restart AudioTestSequence and yield break before saving. I prefer this to clearing the flag earlier, because it keeps the test loop playing and avoids a fade-out followed by a restart.

The test should open prefs and slide to 200. After a quarter second, which is past the glide and inside the delay, it slides to 600. After waiting, it checks that the volume reports 0.149 and that the prefs file holds UserPrefs_AudioVolume=600. That shows both the live volume and the saved value take the late change.